On the receipt report, the prepaid amount is wrong whenever earlier prepaid amounts exist for the receipt. The summed historical prepaid amount should be shown in that case, and the receipt row's own PrecAmount only when there is no such sum.

At present the code reads fPrecAmount from the receipt row and then calls LoadOldSumPrecAmount with the community ID, receipt ID and connection string. It overwrites fPrecAmount only when that call returns 0, and it does so with a second identical call. The condition is inverted. When an older sum exists it is ignored. When it is zero, a valid PrecAmount from the row gets replaced by 0. The duplicate call also costs an extra database round trip.

I'll call LoadOldSumPrecAmount once, keep the result in a local decimal, and replace fPrecAmount only when that value is non-zero. Otherwise the row's value stays. This also removes the repeated query.

One edge case is a genuine old sum of exactly zero. It can't be told apart from "none", but in both cases keeping the row value is the sensible fallback. Tests should cover three cases: a receipt with a non-zero historical sum shows that sum; a receipt with none keeps the row's PrecAmount; and the lookup runs only once.